The formula evaluator's `Evaluate` method carries leftovers that make it harder to read. There is a local that is computed but never used, an alias copy of a loop value, a temporary that exists only to be returned, and a cast to double on a value that is already double. I want this tidied up without changing any result the evaluator produces, so the recursion logic is easier to follow and maintain.

Right now `Evaluate(string s)` starts by computing `isFunction` from `FunctionDetector.HasFunction(s)`, but nothing in the method reads it, so it only costs a detector call. In the loop over arguments, `temp` is assigned from `para` just before the nested `Evaluate(para)`, and `para` does not change in between. Replacing in `s` with `temp` is therefore the same as replacing with `para`, and the alias only suggests a difference that is not there. The parenthesis branch stores `Evaluate(s)` in `ret` and returns it on the next line. The explicit `IValueEvaluator.Evaluate` casts `this.Evaluate(str)` to double, but that method already returns double. The value is boxed to object either way, so the cast does nothing.

I'll drop the unused local, use `para` directly, return the recursive call directly, and remove the redundant cast. None of this should change behaviour, because `s` still gets the evaluated text substituted for each nested call. I'm not restructuring the recursion here. The related files are getting the same kind of cleanup: clearer names and a dropped cast. To be sure nothing moved, tests should pin down these cases:
- a nested function call inside an argument
- nested parentheses
- the object-returning interface path, which should still hand back a boxed double